Printing labels for several selected purchase rows goes wrong. When a row finishes on a full page, the next page starts slightly lower than the first. Some label columns land off the page. The job keeps asking for more pages after the last selected row is done, so labels repeat or blank pages come out. A second print run in the same session can start with a stale count and skip labels. Each selected row should print exactly its quantity once, in aligned columns on every page, and the job should stop after the last selected row.

The print-page handler tracks `totalnumber`, the labels already drawn for the current row, and draws while it is below the row's quantity. Positions are stepped through `x` and `yCord`. The rotated text for rows from y=100 downward remaps `x` from 148 to -160. The last guard after that is a check for `x == -100` that jumps to 1480. Nothing I can see ever produces -100, so that guard probably never fires. The -160 value survives `ResetTransform` and feeds the next `x += 138` step, which puts later labels off the page. I want `x` put back to 148 once the transform is reset. I also want a wrap where `yCord` reaches -280, moving to the column at 286 and restarting `yCord` at 0, in both drawing branches, which repeat the same logic.

The finished-row path is the main fault. When `x12 == totalnumber` and the page is full, it sets `yCord = 5` while the mid-row page break uses 0, so every following page sits 5 units lower. It always sets `e.HasMorePages = true`, even after the last selected row. It also writes `totqty` back into column 5, which seems to be the leftover count, yet the row is complete. That row then stays in the grid to be found and printed again. I'll reset `yCord` to 0 to match the other break.

I considered keeping the write-back to column 5 and only fixing the page flag. But a finished row with a remaining quantity keeps its place in the selection, and the handler cannot tell it from unprinted work. Removing the finished row through its bound `DataRowView` makes the grid show what is left. More pages are then needed only while `dataGridView1.SelectedRows.Count > 1`. That count is read before the delete, so it still includes the current row, and that is why the test is "more than one". The `Totqty_txt` recompute stays where it is, and it now sums over the rows that remain. Casting `DataBoundItem` assumes the grid is bound to a DataTable or DataView. I still need to confirm that, and whether deleting shifts `SelectRow` for the next page.

`totalnumber` is reset only on the page-break path, so a row that finishes with room left on the page carries its count into the next call or the next print job. That is likely the second-run skip. I'll also reset it to 0 at the end of the outer block, after the total is recomputed. The comments about the count reset, the -160 carry and the column-5 write-back no longer describe the code, so they need updating too.

Tests should print two or more selected rows whose quantities cross a page boundary. They should check the page count, that each row prints exactly its quantity, and that every page's first label sits at the same `yCord`. No label should land at a negative or off-page `x`. Printing a single selected row should give `HasMorePages` false once it finishes. Running the same print twice should produce the same output both times. The finished rows should leave the grid, and `Totqty_txt` should equal the sum of the rows left.